Level files that use fractional numbers do not load correctly. A fractional shoot delay such as 2.5 fails to load at all. On devices whose locale writes decimals with a comma, skittle and pedestrian positions like "1.5,0,0.25" are misread or fail to parse. The level data always uses a dot as the decimal separator, so loading should give the same result on every device whatever its regional settings. Fractional shoot delays should work, and positions should come out exactly as written.

Right now the level loader reads shootdelay with int.Parse, so any fractional value throws while the level is being built. Skittle and pedestrian entries are split on commas into x, y and z, and each part goes through float.Parse with no culture argument. That means the device's current culture is used. Under a culture that uses a comma for decimals and a dot for grouping, "1.5" no longer means one and a half. It can be read as a grouped integer or rejected. The XML is written by us with dots, so the parse must not depend on the device's locale.

The fix is to parse shootdelay as a float and to pass CultureInfo.InvariantCulture to every float.Parse call in this path. Changing the current culture for the whole app would be the wrong fix, because display formatting elsewhere may rely on it. Swapping commas for dots before parsing would also be wrong, because the comma already separates the coordinates. shootDelay is being given a float, so I still need to check that the field on Level is a float and that whatever reads it handles a non-integer delay. Integer fields such as golds and groupId stay on int.Parse. Integer parsing is not affected by the decimal separator in the same way.

A test should run the load under a culture where the decimal separator is a comma and the group separator is a dot, then restore the previous culture. It should load a small level with shootdelay 2.5 and one skittle at 1.5,0,0.25. It should then check that shootDelay equals 2.5 and that the skittle equals (1.5, 0, 0.25 − 7.6), which also confirms the z offset still applies.